In the share panel's countdown, the remaining wait before the next share reward is kept in a variable called `iv`. The name reads like "interval" or "initialization vector" rather than "seconds left", which makes the countdown text logic harder to follow. The name should say what the value is, with no change in behaviour.

In the branch where sharing is still on cooldown, the coroutine computes `socialConnectRewardInterval + latestShareUnixTime - Utils.GetUnixTime()` and stores it in a long named `iv`. It then casts that to int and passes it to `Utils.GetTimeHumaniseStr` to fill the `[left]` placeholder in the wait text. The comment directly above already describes the value as seconds left. The name `iv` is unclear, and it clashes with `socialConnectRewardInterval`, which is the actual interval. I'm renaming it to `secondsLeft` to match the comment.

This is a rename of a method-local variable, so the arithmetic, the `(int)` cast, the language fallback to `debugLanguage`, and the one-second re-run of `SharePanelSecondUpdater` all stay exactly as they are. The only references are the declaration and the humanise call. No test should change. A quick check that the countdown text still renders is enough.